The issue tracking service's create and update paths need one shared rule: upload right away when the device is online, otherwise queue the change for later. Callers then get back the resulting entity, or null when it did not go through. Today that shared step is missing, so these paths cannot work.

Many operations in IssueTrackingService already call SyncOrQueue with an item, a sync lambda, a queue lambda and sometimes a name such as nameof(UpdateIssueTypes). SyncOrQueueWithChildren says it only forwards to SyncOrQueue. So I add that generic helper. It checks _connectivityService.IsConnected and runs exactly one branch. When offline it logs through _logger.Info and names the caller. CallerMemberName supplies that name by default, and an explicit fourth argument overrides it. TResult is constrained to class so that null can mean "did not go through".

I deliberately catch nothing. Several lambdas call ThrowIfDuplicateExists and must refuse even offline, so exceptions have to reach the caller. The upload calls now take an extra flag, true on these live paths and false during queue replay. That probably distinguishes interactive from replayed uploads and still needs checking in the upload methods. Connectivity changing during an upload is not handled here. Tests should pin down four things: online runs only the sync branch, offline runs only the queue branch and logs, null results pass through, and exceptions propagate.